Spelling out numeric amounts in Chinese capital characters gives wrong text. The whole-number part of large amounts gets rounded, so digits beyond about seven significant figures are lost. Some amounts that need a "零" before the thousands or hundreds digit also come out with text repeated. The spelled result must match the input amount exactly.

The code splits the input string at the decimal point and parses the whole part with float.Parse before handing it to Csaynumeric. A float keeps only about seven significant digits, and the existing comment admits this, so a large amount is rounded before it is ever spelled. Parsing with double.Parse in both branches, with or without a '.', keeps far more digits. I am not using decimal because the value goes straight into Csaynumeric, and I would have to check that routine's parameter type first. Tests should use an amount with more than seven significant digits and check that every digit appears in the output. They should also cover input with and without a fractional part.

The second problem is in the thousands (qian) and hundreds (bai) branches, when a "零" has to come before the digit. Those branches format s as s + "零" + digit + unit, so whatever s already holds is carried into the new value. The surrounding code probably appends that fragment to the running result afterwards, which would print the earlier text twice. I'll still check that. I'll make those two branches build only "零" + c_a digit + the c_b unit. I'll also check that the else branches and the later concatenation treat s the same way. Tests should cover values with a zero in the thousands place under a non-zero wan or yi group, and a zero in the hundreds place, and check that no segment repeats.